The plugin class is split across several partial files, and the code inside it is noisy. Members of the class itself are reached through redundant qualification, such as `ValheimRacesPlugin.Instance`, `ValheimRacesPlugin.Races` and `base.Logger`. There are also throwaway locals that are used once and add nothing. This makes the combat, resistance and XP patches harder to read than they need to be. I'd like a readability cleanup of these spots with no change at all in behaviour, so that the real logic stands out and the code style is consistent across the partial files.

In this file, the nested patch code inside the `ValheimRacesPlugin` partial class repeats the pattern `ValheimRacesPlugin.Instance != null` followed by `ValheimRacesPlugin.Instance.Logger.LogWarning(...)`. It shows up in the biome-read fallback for the health oscillation, in `RaceCombatDamagePatch.Prefix` and `Postfix`, in `RaceResistancePatch.Postfix` and in `RaceXpGainPatch.Prefix`. The attacker lookup also spells out `ValheimRacesPlugin.Races.TryGetValue`. All of this sits lexically inside the class, so `Instance` and `Races` resolve without the class prefix. The qualification is pure noise.

My plan is to drop the prefix and write `Instance` and `Races` directly. One thing I need to watch is whether a nested type declares its own `Instance` or `Races` member that would shadow the outer one. If that happened, the shorter name would bind to something else. It still needs a look at each nested patch class before I trust the rename. The null checks stay as they are, so the warnings still only fire when the plugin instance exists, and the message strings are unchanged.

The same spirit applies elsewhere in the partial class. `base.Logger` in the config watcher becomes `Logger`. Redundant locals get inlined: the visual key that is already available as `visualKey`, the tooltip text, the `owned` counts in `RaceAltarUI`, and `previousRace`. The `matches` initial value that was immediately overwritten goes away too. The unused `using TMPro;` can be removed if nothing in that file needs it, which a build will confirm.

I'm choosing plain simplification over introducing a shared logging helper. A helper would reduce repetition further, but it would add a new member. It would also widen a change that should stay trivially reviewable. Keeping each catch block self-contained also keeps the exception handling local and obvious.

There is little to test beyond compiling cleanly and running a smoke check. Damage, resistance and XP patches should still apply racial bonuses as before. When a patch throws, the same warning text should still appear in the log. Choosing a race at the altar should still reject an insufficient balance with the same message.